In the IGNORE misfire branch, the variable that holds the candidate fire time has a vague placeholder name, tmpTime. It should be renamed to say what it holds, the next fire time after lastTime, so the catch-up loop and its fallback are easier to read. Behaviour must not change.

In the IGNORE branch, the loop starts at prevFireTime and keeps asking GetFireTimeAfter for the next candidate. It moves forward while that candidate is before DateTime.Now, before endTime, and calCount is under MAX_CAL_TIME. After the loop, the candidate becomes the result if it is after now. Otherwise the code falls back to GetFireTimeAfter(DateTime.Now). The variable holding that candidate is called tmpTime, which hides its role: it is always the next fire time after lastTime. I'll rename it to nextTime and keep everything else as it is.

The rename also has to reach the comments that mention the variable, so they stay accurate. I'm not changing the conditions here. That includes the strict greater-than check against DateTime.Now and the separate DateTime.Now calls, even though they could be looked at on their own later. This is a local variable in one method, so nothing else should need to change. Existing tests of misfire IGNORE behaviour should pass unchanged, since there is no new behaviour to test.